On the NY CT-656 and CT-660 credit screens and the IT-661 farm employee form, typing a name or address that contains an apostrophe, such as "KING'S MILL, INC", "O'NEIL FARMS, LLC" or "O'BRIEN, JR", breaks the save. The value never reaches the return data, and an error report comes up instead. These are ordinary business and personal names, and preparers cannot avoid them. Such text should save as typed and appear unchanged when the form loads again. Commas in the same fields must survive the round trip too.

Today each of these forms builds its update statement by string concatenation. The text box value goes straight between single quotes: ny_ct656_name_faci, faci_addr, faci_city and cert_num in CT-656; ny_ct660_name_faci and cert_no in CT-660; ny_it661att_emp_fname and emp_lname in IT-661. An apostrophe inside the value ends the quoted literal early, so the query that reaches the XML data layer is malformed. The save fails, and the failure surfaces as the error report form. The load path copies the stored column back into the text box unchanged, so nothing on that side handles special characters either.

The project already has a helper for this, BraneNo.AddOrRemoveSplChar. Other screens use it with "TOXML" before writing and "TOORIGINAL" after reading. I want the same convention here, not a new escaping routine. If I invent a different encoding, the data written by these forms will not match what other readers of the same file expect. I will wrap each free-text field on the write side with "TOXML" and on the read side with "TOORIGINAL", so the two stay symmetric. I will leave numeric fields, EINs, zips, SSNs and combo values alone. They cannot reasonably carry an apostrophe, and the amount fields already go through their own formatting.

The paired read side is essential. If I encode on write and forget to decode on load, the text box shows the encoded form after a reload. The next save then encodes it a second time. So every column I encode on save must be decoded where the form fills itself. That applies to the CT-656 values row, the CT-660 objRecordSet and the IT-661 dtResData. Cert numbers and city fields get the same treatment even though the reported cases are names. They are free text and fail the same way.

One detail needs care: the CT-656 and CT-660 loaders call Trim before decoding. I keep the trim on the raw stored value and decode afterwards, which keeps the existing whitespace behaviour. Whether the helper's encoded form for an apostrophe reads back cleanly through XMLQuery still needs a look. The tests below check this directly against the stored column.

For tests, I need the failure to show up as a wrong value, not a hung modal error report. So I add a small helper that starts a timer, looks through Application.OpenForms for a draveLia instance, and closes it. Each test arms it before clicking cmdSave. For CT-656 I enter a facility name and an address, each with an apostrophe and a comma. I assert that the stored ny_ct656_name_faci equals the typed text and that the address box still shows it after save. For CT-660 I assert the same for ny_ct660_name_faci and txtNyCt660NameEntity. For IT-661 I open frmSTNYIT661attInfo in Add mode with a first name, an apostrophe-and-comma last name and an SSN. I save and assert that ny_it661att_emp_lname reads back as typed.

Reading the stored column through XMLQuery, rather than only the text box, matters. It proves the value actually reached the data and is not just left over in the control. The text box checks then confirm that the box still shows what the user typed after save.